In the TLMN room's deal handler, the local variables that hold the player's dealt cards are named as if they were card types, though they actually hold card ids. This misleads anyone reading or changing the dealing code. Rename them to reflect what they hold, without changing behaviour.

When a deal arrives, the handler reads the "cl" string from the incoming parameters and splits it on '_'. It parses each piece with int.Parse into myCards, which is then used as the player's hand. Those pieces are card identifiers, not card types. Naming them cardTypes and myCardTypes suggests a suit or rank category and invites confusion with any real type concept elsewhere. I rename them to cardIds and myCardIds. It is a purely local rename inside this method: the key "cl", the split character, the parsing and the myCards array all stay exactly as they are.

I keep the scope small on purpose. I am not changing how the string is parsed, for example guarding against an empty string or bad tokens, because that would change behaviour. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that the parsed hand is identical before and after for a sample "cl" value.